The ndGetPartSections command has an isometric mode with a "SinglePart" camera setting, but nothing covers it today. When a user picks a plate with that setting, they should get one file per custom view in the part's system folder. The file should hold only the picked part's outline, projected from the top onto the Make2D layer. The working model must be left exactly as it was, with no objects hidden or locked. Without a check, changes to this path could quietly export neighbouring parts or leave the document altered.

The existing tests drive commands through RhinoApp.RunScript against an opened model and a structure project. They then inspect layers through the OnLayer helper, which filters the active document's objects by layer full path. The isometric single-part path of ndGetPartSections is not pinned down. It is controlled by two persisted settings, getPartSectionsType and getPartSectionsIsometricCameraView. Because those live in Properties.Settings.Default, the test has to save the current values and restore them in a finally block so other tests are not affected.

The expected behaviour is this. With type "Isometric" and camera "SinglePart", running the command on "plate" writes exactly one file into Hull_7/Structure, named ISO_CUSTOM_1.3dm, which is probably the first custom view of that system. I pre-create that directory because the command probably expects it to exist. I trim the filename in the comparison in case padding creeps in. Afterwards the source document should still hold far, long and plate, all in ObjectMode.Normal. Isolating the part must not leave things hidden or locked.

To check the content, I open the exported file. The curves on Make2D::Visible::Curves::STRUCTURE::Plates must all be named "plate", and their combined bounding box, read through the existing Box helper, should match the part's 400 by 1000 outline seen from the top: x from 1000 to 1400, y from -500 to 500. Neither "far" nor "long" may appear anywhere in that file. This catches a camera that frames more than the single part. It also probably catches the other model parts still being present in the export.